When a weapon drops while one is already equipped, the pickup notice always shows the "better" (up) arrow, even when the dropped weapon is no better than the worn one. Weapons should be compared against the equipped weapon, as hats, rings and other slots already are, so the arrow stays truthful.

In the method in ItemHelper, each equipment case but the weapon's fills bagItem from DataMgr.bagData.GetEquipInfo for its slot, and the shared check after the switch returns true when bagItem is null or has cfgId 0. The weapon case only returns early when dicEquip has no key 1. When the slot is filled it breaks without setting bagItem. The null check then fires, and any weapon counts as an upgrade. The fix that matches the other cases is to load the worn weapon with GetEquipInfo(EquipType.Weapon) before the break. The rest of the comparison then runs for weapons too. I prefer this to a separate weapon branch, and the note about weapons always returning true goes away.

One case to watch: if the worn weapon's entry has cfgId 0, the shared check still returns true, which is fine. The test should pick up a spare weapon equal to the worn one, both level 1 and quality 1. It should open the drop notice and assert that its text names that weapon and that the arrow sprite is the down one.